In the title-screen draw method, the explosions are drawn through a roundabout pattern. A method-level `Explosion` local is declared, and each element of the loop is copied into it before its fields are read. This makes a simple loop harder to read and keeps a variable alive beyond its use. The drawn output must stay exactly the same.

Near the top of the method there is a local `Explosion explosion;`. The foreach over `explosions` names its element `explosion_loopVariable` and immediately assigns it to that outer local, and the body then reads fields through `explosion`. The comment there only says that the loop variable is copied into the method-level local. The copy does nothing useful. I will make `explosion` the foreach iteration variable itself, then delete both the outer declaration and the copy line with its comment. This is better than keeping the outer local and only renaming the loop variable, because C# will not allow a foreach variable to share its name with a local in an enclosing scope. The outer declaration therefore has to go. Nothing after the loop probably reads it, but I still need to check the rest of the method, since that would now fail to compile. The body keeps the same identifier, so it stays as it is.

Behaviour should be unchanged. The dead-explosion skip, the 16-frame sheet arithmetic and the origin all read through `explosion` as before. The `explosions` list and its iteration order are also untouched. The other draw files in this pass get similar redundant-code cleanups. A test should check that the screen renders the same explosions, in the same frames, as before.